Players can get the starting batch of easy quests handed out more than once: a fresh-install check that finds no accepted quests grants them again, even if they were already granted earlier. Separately, unclaimed quest rewards should all be paid out, one for each quest, not just the first.

Today `didAccept` becomes true whenever none of the quests has a nonzero `acceptedAtTimestamp`. In that case the code calls `AcceptLocalQuestOnServer` with random Easy quests and publishes `CustomDataUpdated` under `didAcceptStartingQuestsKey`. That custom-data flag is written but never consulted, so a player whose quest timestamps are empty again gets a second starter batch. I'll gate the branch on `DidAccepStartingQuests()` too (the name looks misspelled, but that is the existing accessor). If the flag is set, no new quests are granted. A fresh install without the flag still gets them.

For payout, `PayOutRewardForQuest(idList, 0)` is the current call when `idList` is non-empty, and its index argument suggests it starts with the first entry. I'd rather publish a `QuestChannel.PayOutRewardForQuest` event for every quest in `notClaimedQuests`, with an empty callback, so each payout goes through the event bus on its own. I still need to check that some subscriber handles that event and that `notClaimedQuests` matches `idList`. Tests: the flag set with no accepted quests means no grant; three unclaimed quests mean three events.